The Teams account's reaction handling is still typed against the IM-specific reaction type. The shared reaction model, now called MessageReaction, should be what it uses, so Teams lines up with the common abstraction and reactions keep being applied to chat messages as before.

Right now ApplyReactionAsync in TeamsAccount takes an IMMessageReaction together with a ContactIM user and a cancellation token. It looks up the target message in ChatFolder.ChatMessageItems by reaction.MessageId without recursion, and applies the reaction from there. The reaction type is probably being renamed or merged into a general MessageReaction elsewhere in the project, so the IM-prefixed name no longer matches what callers produce. The smallest fix is to change the parameter type and leave the body alone. The body only reads MessageId in the lines I can see, so I need to confirm that MessageReaction exposes the same members the rest of the method uses.

The other places that still build or pass IMMessageReaction need to move to the new type too. That probably means the Teams event parsing that calls this method, plus the IIMAccount-facing code. I also need to check that no interface member still declares the old type. A test should check that a reaction event for a known message id still reaches the matching chat message item. It should also check that an unknown id is handled the same way it is today.